When a single-image entity is rebuilt from its stored JSON content, its width and height are lost. The stored image size should come back with the rest of the fields, so that code using the rebuilt entity sees the real dimensions and not stale or default ones.

Today `TransFromContent` returns early if `Content` is null or empty. Otherwise it deserializes `Content` into a whole `SingleImageEntity` named `ssss`, then copies a fixed set of fields onto `this`: `Themes`, `BigPicTag`, `SmallPicUrl`, `VisitUrl` and a few more. After that it rebuilds `Name` from `Themes` when `Themes` is not null. `Width` and `Height` are deserialized but never copied, so they are dropped. That is the bug. The simplest fix is to assign `ssss.Width` and `ssss.Height` next to the other copies, and to update the comment, which still says only six fields are copied.

I'll keep the explicit field-by-field copy and not assign the whole object, because `Name` is derived and other state on `this` should probably stay as it is. One edge case: if the JSON has no size, the deserialized values are probably defaults, which would now overwrite any existing values. A test should round-trip content that carries a width and a height, and check that both come back along with the fields copied today.